In the test harness, the helper that pumps frames until a routine finishes shares its name with the coroutine runner's own method, which only starts a routine. Calls that look like they wait can quietly just start the routine, so assertions run too early. The helper that waits should be unmistakable at every call site.

The harness defines an extension `Run(this CoroutineRunner, object wait, double seconds = 15)`. It wraps the wait, hands it to `runner.Run`, and pumps frames until a done flag is set. Inside it, `runner.Run(Wrap(...))` is the runner's own method, which only starts the routine. Because C# picks an applicable instance method over an extension, a test that writes `runner.Run(someRoutine)` with an enumerator probably gets the start-only instance method, not the waiting one. The earlier backend test did this with `config.SyncConfig()` and then asserted right away. The two meanings of one name are the problem, so I am giving the waiting helper a distinct name, `RunToEnd`, rather than adding a different overload that resolution could still pass over.

Inside the harness, `Backend` loads `INBSService` through the helper, so that call moves to `RunToEnd`. I am also making its summary say that it is the NBSService that gets loaded. The backend tests need a small local wrapper that resolves the runner and calls `RunToEnd`, plus a comment stating the difference. Any other test that calls `Run` expecting to wait still needs a look. A test should confirm that a request sent through the waiting helper has its response, such as a remote-config etag, before asserting.